Several Draw methods and math helpers carry needless noise: local copies of fields that are used only once, redundant casts, and a stray "+ 0". The behaviour is fine, but the clutter makes the code harder to read. Remove the noise and keep the rendering and math exactly as they are.

In this Draw method, `mTipPos` is copied into a local `tipPos`, and that local is read only in the short-stub branch that runs when `mTotalPoints` is under 3. The copy adds nothing. `Vector2` is a value type and the field is just read, so passing `mTipPos` straight to `GfxEffects.DrawLineBolt` gives the same arguments. `DrawLineBoltBegin(mSeed)` and the branch condition stay as they are. The else branch may also reference `tipPos`, and I need to check that before I drop the local, or it will stop compiling. If it does use it, the field should go there too.

The same cleanup runs through the other files. The `p1`/`p2` copies in the line-bolt object and the `spriteBatch` alias are inlined. The widening casts on doubles and floats are dropped, along with the "+ 0" in the triangle vertex. None of this should change output. The test is that the compiled behaviour is identical: the bolt drawn with a fixed seed still produces the same vertices, and the circle and random-vector helpers still return the same values.